The ball-speed labels in the main menu show the wrong colours. The selected speed should be highlighted in orange and the other label in light cyan. Instead, the selected one comes out yellow and the other comes out white. This happens when the menu opens and after picking either speed, so the intended colour scheme is lost.

Every colour here is built as a Color from whole numbers 0–255, such as new Color(255,157,0) and new Color(70,248,255). Unity's Color expects components between 0 and 1, so anything above 1 gets clamped when it is drawn. The orange turns into (1,1,0), which is yellow, and the cyan turns into (1,1,1), which is white. The same wrong values appear in three places: the startup branch that reads "BallSpeed", SpeedLow and SpeedFast. All three need fixing together, otherwise the colour would change depending on how the menu was reached.

I'll divide each component by 255f so the type stays Color and the original 0–255 numbers remain readable. Color32 would also accept bytes, but dividing keeps these assignments in the same form and avoids a conversion to Color. Zero components are unaffected. I'm leaving the selection logic alone. A test should open the menu and call each speed method, then check the clamped 0–255 readout: (255,157,0) for the selected label and (70,248,255) for the other. Right now those read as yellow and white.